The one-to-many relation properties on our entities declare their query direction inconsistently: ForwardIfLoaded, Forward, Inverse, Target, RelatedToThis, and others. Every parent-to-children collection should declare the same child-query direction, so relation loading behaves uniformly and predictably across the model.

In this entity, AllowedDocumentStatuses and CrmDocuments are ReadOnlyEntityList collections tagged ForwardIfLoaded on the DocumentCode_AllowedDocumentStatus and DocumentCode_CrmDocument relations. Sibling entities tag the same kind of parent-to-child list with Forward, Inverse, Target, RelatedEntitiesOnly, Inbound, RelatedToThis, ToChildren, InverseOnly, SourceIsChild or FirstLevelChildren. The labels differ but the relationship shape is always the same. The persistence layer probably treats these values differently, so collections of the same shape may load differently. Giving every child collection QueryDirection.ChildQuery, and single-parent references QueryDirection.ParentQuery, states the intent once.

I keep the relation name strings and getter bodies as they are and change only the direction argument. Elsewhere the change also swaps two EntityRelations constants for literals and drops unused usings. I still need to check whether any old enum values remain referenced before removing them. A test should reflect over every RelationProperty attribute and assert that collection properties use ChildQuery and parent references use ParentQuery. It should also confirm that AllowedDocumentStatuses and CrmDocuments still return their rows.